When the menus step is shown again after being hidden, it does not show the open project's menus. The editor keeps whatever it showed before, and the preview is not redrawn. Also, if no project is open, opening the menus step can fail when it tries to read the project's menus. The step should show the current project's menus every time it becomes visible, and it should do nothing harmful when no project is open.

Right now the visibility handler in UcMenus only deals with the hidden case. When IsVisible turns false, it tells the main window's ucMenus that it is hidden and selects component 0 on the side panel. The visible case has no branch, so nothing refreshes when the step appears. RefreshMenuEditor also reads TORBENIXApp.Project.ProjectMenu.CurrentMenu directly, so with no project open it would dereference null. The old `using TORBENIX.Function._1Setup` has to go, and TORBENIXApp becomes an alias for TORBENIX.Gui.App, which now exposes Project as a static property that wraps ProjectManager.Current.

I'll add an else branch for the visible case. It calls VisibilityChanged(Visibility.Visible), then RefreshMenuEditor, then the main window's UpdateAllAndRefreshPreview, which updates templates, buttons and backgrounds, refreshes the details and redraws the preview. RefreshMenuEditor returns early when Project is null, matching the guard RefreshMenuList gets. The preview path itself probably still needs a look for the no-project case. A test should pin down three things: hiding still selects component 0; showing with a project refreshes the editor and preview; and showing with no project raises no exception from RefreshMenuEditor.